The control channel RPC service throws RemoteInvocationException with bare numeric JSON-RPC error codes, -32000 when log collection fails and -32600 when a contract cannot be converted. Readers must know the spec to understand them. The codes should be self-describing while the values sent to the peer stay unchanged.

Today ControlChannelClientRpcService has two failure paths. In the log collection path, the catch logs the error and throws a RemoteInvocationException with code -32000. When the control channel contract cannot be converted, it logs a warning and throws with -32600 and the message "Invalid request". The numbers are correct JSON-RPC codes, but nothing in the code says what they mean. StreamJsonRpc already has a JsonRpcErrorCode enum in StreamJsonRpc.Protocol. I'll cast its members to int: InvocationError for the log path, InvalidRequest for the conversion path. That beats defining local constants, because the library owns the meaning and the values can't drift from what StreamJsonRpc itself produces.

I need the extra using directive. Messages and data stay exactly as they are. Tests should pin the integer codes callers receive, -32000 and -32600, so this stays a pure readability change. The same clean-up is happening elsewhere, where literal port bounds become IPEndPoint.MaxPort.